In the WPF/Avalonia build, a dialog that comes up before the main window is showing, for example during the loading screen, fails to appear. This happens because its intended owner is missing or hidden. Message boxes should still show at that point, owned by whatever window is on screen.

The ShowDialog extension always passes the DialogManager's Parent as the owner to Avalonia's ShowDialog. It casts CommonBase.DialogManager to DialogManager to get that Parent. Early in startup the Parent can be null, or it can exist but still be hidden. Avalonia's ShowDialog rejects a null or hidden owner, so any message raised while the loading screen is up breaks instead of being displayed.

I'll keep Parent as the preferred owner and fall back only when it is null or not visible. The fallback is the first visible window in the classic desktop lifetime's Windows collection, excluding the dialog itself. That is typically the loading screen. I'll note in the comment that CommonBase.DialogManager must still be a DialogManager. A few things still need a look. If no window is visible at all, the owner ends up null, so that path needs checking. The cast to IClassicDesktopStyleApplicationLifetime assumes a desktop lifetime. FirstOrDefault needs System.Linq in scope, which I should confirm. A test should show a dialog while only the loading window is visible, and again with Parent shown, and confirm which owner each one gets.